In WindowsUserFinder, the lookup method stores its NTAccount in a local variable that is also named NTAccount, the same as the type. This reads confusingly and breaks the usual camelCase naming for locals. The local needs a clear lowercase name, with no change in behaviour.

Right now the method builds a fully qualified name. If the username already contains a backslash or an @ it is used as is. Otherwise it is prefixed with the machine's NetBIOS domain from SharedWindowsHelper. The result goes into a local declared as `var NTAccount = new NTAccount(...)`, and inside the try block that variable calls Translate to get a SecurityIdentifier, which then goes to FindByIdentityReference. Because the local shares its name with the type, the reader has to work out whether `NTAccount.Translate` is an instance call or a static one. It also clashes with the casing conventions used for locals.

I'm renaming it to `account`, a short name that fits how it is used. I'm not using something like `ntAccount`, because the type already says what kind of account it is. The variable is local to this method, so only its declaration and the Translate call need to change. Nothing outside the method refers to it. Since this is only a rename, existing tests of the lookup should pass without changes, and no new test is needed.